If a story video plays while music is mid-crossfade, the next scene's music can fail to come back. Later fades never start, or the same track is wrongly treated as already playing. After such an interruption, the next scene should play its music at its normal level.

StopAmbientSounds calls StopAllCoroutines and then stops every audio source. CrossFadeCoRoutine sets isCrossFadeCoRoutineRunning to true and clears it only when its own loop finishes. If the coroutine is killed mid-fade, the flag stays set, and any later fade is skipped. The existing comment even says so. Also, every source keeps its old clip after Stop. Probably the next scene's logic sees the same clip already assigned, such as "harbour" carried into sub_Lounge, and skips restarting it. The result is a stopped source left at whatever volume the fade had reached.

The fix belongs where the coroutine is killed. I clear the flag right after StopAllCoroutines, because waiting for the coroutine to clean up itself can never happen once it is stopped. I also set every clip to null: music A/B, looping A/B, ambient A/B and sweetener A/B. That way a same-clip check cannot short-circuit, and the next scene starts fresh. I update the comment to match. A test should start a scene, interrupt it with the precached video, move to a scene that uses the same music, and assert that the music is playing at 0.7.